The helper that tracks weak references for edit-and-continue in the My namespace reads awkwardly: it locks through a redundant local copy of the list and drives its compaction loop through extra precomputed variables. Make it read plainly without changing what it does.

Today __ENCAddToList copies __ENCList into a local named list and locks on that. Since the local is only a second reference to the same object, locking __ENCList directly is equivalent, as long as the field is never reassigned while the lock is held. I still need to check how the field is declared to be sure. The compaction loop also declares i outside the for and caches Count - 1 in num. I will fold this into a standard for over i < __ENCList.Count.

That rewrite is only equivalent if the loop body never changes Count. The body seems to shift live WeakReferences down to index, and any trimming probably happens after the loop, but I need to confirm nothing inside adds or removes entries. The empty case still works: if Count and Capacity are both 0, both forms skip the loop, and checked arithmetic cannot overflow on Count - 1. A test should fill the list to capacity with a mix of live and collected targets, then check that dead entries are pruned and live ones keep their order.